Each time this code builds an icon from a drawn bitmap, the native icon handle it creates is never released. Repeated calls therefore leak GDI handles, which can eventually exhaust the process's handle quota and break drawing. The returned icon must keep working after that handle is freed.

Right now the method calls map.GetHicon() and passes the result straight to Icon.FromHandle, then returns that Icon. FromHandle does not take ownership of the handle, so disposing the Icon later never frees it. Each call leaves one native icon handle behind, and if the icon is rebuilt often the GDI count keeps climbing. I can't simply destroy the handle right after FromHandle, because the returned Icon would still be pointing at it.

The fix is to wrap the handle in a temporary Icon inside a using block and Clone it. The clone should own its own copy, which I'm relying on from the documented behaviour. Then I free the original with DestroyIcon, imported through user32.dll as DestroyIconHandle, and return the clone. The width = 0 assignment stays as it is. Callers of this method probably should dispose the returned icon; that still needs a look. A test should call the method many times and check that the process GDI object count stays flat, and that the returned icon can still be drawn.